When Letter paper is chosen, the immittance and detail reports are resolved to their A4 layouts. That happens because the A4 report classes also register themselves for Letter. Letter should get its own dedicated layout, and the A4 layouts should cover A4 and the default format.

Right now CreateReportInformation in ImmittanceReportA4 returns two ReportInformation entries. They share the Guid 8F42A0EE-… and the title "Immittance", and the second one is registered as ReportPaperFormat.Letter with typeof(ImmittanceReportA4). PatientDetailReportA4 follows the same pattern. Letter already has its own report class, at least PatientDetailReportLetter for the detail report, and that class probably registers the same Guid for Letter. The result is two Letter entries for one report, and which one wins is not clear. The fix is to switch the A4 class's second entry from Letter to ReportPaperFormat.Default, so each format has one owner. I'll also update the doc comments, which currently claim the A4 class serves both A4 and Letter.

I'm keeping two entries rather than dropping the second one, so Default still resolves to something. I still need to check that an immittance Letter class exists and registers itself for Letter. If it doesn't, Letter would end up with no immittance report. For testing, I'll resolve both detail providers, filter by ReportPaperFormat.Letter, and assert there is exactly one entry and that its type is PatientDetailReportLetter.